On the Form9 cartridge list, the grid should fill the free space to the left of the buttons, with a margin, and be filled with the catalogue when the form loads, as the Form7 and Form6 lists do. All three lists should size their grids the same way.

Form9 already has AddColumns, which sets up 29 columns that map onto catalogue cells 0 to 28, and the form is expected to fill them through PopulateRows. What it lacks is one load step that builds the grid and places it. I am giving Form9 the same load handler as Form7. It creates the cartridge grid type, puts it at (12, 12) and sizes it to ListaCartuchos.Left - 24 by ClientSize.Height - 24. Tying the width to the leftmost button, rather than to a fixed size, keeps the grid clear of the buttons whatever the form's layout. The size is read once at load, so resizing the form will not follow. Form6 measures from Label1 instead, because its help text sits there.

The handler has no Handles clause, so I still need to check that the form's Load event is wired to it. The row-click handler uses Handles DataGridView1, so DataGridView1 must be a WithEvents field for the handler to move to the new instance; I need to confirm that. The grid must exist before AddColumns runs. A test should load Form9, check the grid's bounds against ListaCartuchos, check that there are 29 columns and catalogue rows, and check that a row-header click still fires.